When the TCP server hits an error, the exceptions are not logged correctly. The exception ends up passed as a message argument, so the log entry never shows it as the exception, and the stack trace is lost. That makes failures in connection handling hard to diagnose. The same problem shows up in other logging calls across the common library. Separately, each connection handler creates a wait handle and a cancellation source that are never disposed. Exceptions should be logged properly, and those per-connection resources should be released.

In the TCP server, each catch block calls `_logger.LogError("message", ex)`. That matches the `LogError(string, params object[])` overload, so the exception goes into the format arguments. With no placeholder in the message, the structured logger probably drops it or only stringifies it. Either way the sink never receives it as the exception, and the stack trace is missing. The fix is to put the exception first, using `LogError(ex, "message")`. This applies to setting TCP options, the listen loop, accepting a connection and processing data. For the `TargetInvocationException` case I keep logging `tex.InnerException`, since that holds the real cause, and only move it into the exception slot. The same misuse appears in the CommHub client and in a retry `LogInformation` in the execution broker, so those change too.

Inside the per-connection handler, `ManualResetEvent` and `CancellationTokenSource` are created on every connection and never disposed. Both hold kernel or timer resources, so under sustained traffic they pile up until the finalizer runs. A `using var` declaration disposes them when the enclosing block exits. That is simpler than a separate try/finally. I still need to check that no continuation touches `re` or `ts` after the block returns, because signalling a disposed event would throw.

The log calls are awkward to test. A check could capture entries with a recording logger and assert that the exception argument is non-null when processing throws. The broker tests will cover the cancellation and response fixes that are going in alongside this.